The level editor scene builds its buttons, input fields and list rows, but none of them do anything when pressed or typed into. The only way a test script can drive the editor is to send method names straight to the controller, for example `click LevelEditor LoadLevel Level1`. No player works that way. I want every editor control to behave as it does in the real scene, so scripts can press buttons by name and type into fields with `set`. Then editor tests go through the same route a player's clicks and typing take.

Right now the editor builder makes the controls and only fills in the references that `LevelCreator` and the row components need. The Add Section, Load Level and Save Level buttons have no listeners. Neither do the section-type and obstacle buttons, the two Add Dialog buttons, or the Edit and Delete buttons on section rows. The level list row's Button, the boss and tutorial name buttons, and the broadcast name buttons are empty too. The level name field and the dialog text field raise `onValueChanged`, but nothing listens. So a host `click LoadLevelButton` finds a button and invokes an empty event. The class summary even tells script writers to go around the UI with `click LevelEditor editSection 1` and similar forms.

The cause is simple: the listeners that the scene file wires in the editor were never reproduced when the scene is built in code. I will attach each control to the method the scene wires it to. The three panel buttons call `creator.showSectionsPanel(true)`, `creator.showLevelListPanel(true)` and `creator.saveLevel`. The section types call `addLevelSection(type)`, the obstacles call `SelectLevelItemToAdd(item)`, and the dialog buttons call `addDialogItem(0)` and `addDialogItem(1)`. Row buttons go to their own component's method: `editSection`, `deleteSection`, `loadLevel`, `updateBossName` and `updateTutorialName`. The two input fields feed `updateLevelName` and `updateDialogText`. I could have kept the SendMessage style and only updated the doc comment, but that skips the wiring entirely. A wrong or missing listener would go unnoticed, and the host's new check that a button is enabled and not blocked by a canvas group would never run.

The broadcast rows need more care. Before, `BroadcastRow` only took the parent, so its button had no way to reach the creator or know which broadcast it stood for. I will pass it `creator` and the name, and have the lambda call `creator.addLevelBroadcast(name)`. That loop counts with `i`. If I built the lambda in the loop body and read `names[i]` there, every button would share the final value of `i` and run past the array. Passing the string as a parameter binds each button to its own name. The `foreach` loops over section types and obstacles capture the iteration variable, and in current C# that is a fresh copy per pass, so those lambdas are fine.

For the boss and tutorial rows I will keep the Button in a local instead of chaining straight to `GetComponent<Text>()`. That lets me add the listener and still set the text reference.

Several rows share names, such as many `EditButton`s and many `LevelListItem` rows. So scripts need the host's `NAME:N` lookup to choose the N-th active one in scene order. Rows built through `Done` are probably cloned when they are shown, so their runtime name is likely `LevelListItem(Clone)`. That is the form I will put in the summary examples, and it still needs to be checked against how `Done` names instances. Typing the level name relies on the host's new `set` command, which assigns `InputField.text` and so raises `onValueChanged`.

A test should run a script that presses `LoadLevelButton`, then `LevelListItem(Clone):2`, and check that the second level loads. It should press `EditButton:2` and check that the second section opens. It should press `Select_GreenGem`, right-click, and check that a gem is placed. It should press `BroadcastName:7` and check that "Disable Guns" is added. It should also `set LevelNameInputField MyLevel` and press `SaveLevelButton`, then check that the level is saved under that name. Another case should press a button that is disabled or whose panel is blocked and expect the host's "can't be pressed now" log, not a call.